On the scheduling page, an error whose message contains quotes, backslashes, angle brackets or line breaks breaks the alert script, so the user never sees it. The page also crashes when the summary procedure returns no rows. Both should behave gracefully.

When the update fails, the catch block writes a script that calls alert with ex.Message placed directly inside single quotes. An apostrophe or newline in the message ends the string literal or makes the script invalid, so no alert appears. The edited row stays in edit mode, which is fine. The message should be kept, but encoded for a JavaScript string. I escape the backslash first so that later escapes are not doubled. Then I handle single and double quotes, write < and > as \x3c and \x3e so the text cannot end the script element, and turn CR and LF into \r and \n.

After BindData, the code sets ForeColor and Font.Bold on dgDataTj.Items[0] without any check, and the existing comment says this throws when no rows come back. I wrap the highlight in a check that Items.Count is greater than 0. An empty result then simply shows no highlighted row. A test should cover a message with quotes and newlines, and an empty summary result.